When a relation line is hidden and its start or end side is changed, or cleared to none, the origin or destination control still loses a connector marker. A hidden line should hold no marker at all, so whatever is removed at that moment probably belongs to another visible line that shares that side. The marker count then drifts from the lines actually drawn. Changing sides on a hidden line should leave the markers alone. The new marker should appear only once the line becomes visible again, so the connectors always match the visible lines.

The two side setters handle the destination end and the origin end in the same way. When the side is set to None, they remove the left or right connector on the destination or on Origin, depending on the current side, whether or not the line is visible. When the side changes between Left and Right, a visible line calls ChangeToLeftConnector or ChangeToRightConnector. A hidden line takes the else branch, which removes the old side's connector. The existing comment describes this as the hidden line only dropping the old marker, and the summary on GetVisible repeats it.

That assumes a hidden line still owns a marker. The new model is that CheckVisibleStatus probably removes the marker when the line turns hidden and adds it back when the line turns visible. I still need to confirm that in CheckVisibleStatus. If it holds, the removal in the hidden branches is a second removal. On a control side shared by several lines, it would take away a marker that belongs to a visible line, or unbalance whatever counting RemoveLeftConnector and RemoveRightConnector do.

The smallest consistent fix is to make every marker change in the setters depend on Visible, which reports the combined state rather than the raw _visible flag. In the None case, I add the Visible check next to the side comparison. In the hidden branches of the Left/Right swap, I drop the removal and leave a comment. The alternative is to keep the removals and stop CheckVisibleStatus from removing markers on hide, but that would leave markers showing for hidden lines, which is the wrong result. The summary on GetVisible also needs new wording: while hidden, a side change adds or removes no marker.

Edge cases: a line hidden with a side set, then cleared to None, then shown. Its ending point is reset and no marker should come back, which depends on CheckVisibleStatus checking the current side. Tests should hide a line that shares a side with a visible one, swap its side and set it to None, and check that the shared control's markers are unchanged. After showing the line again, exactly one marker should appear on its new side.